The enemy, enemy trap and enemy building services, along with the level selection panel, use meaningless loop and local variable names such as `oo` and `st`. This makes the asset-loading and lookup code harder to read. They should be renamed to descriptive names without changing behaviour.

In EnemyService, two methods loop over the result of Resources.LoadAll(path) with the variable `oo`. One casts each object to Enemy and adds it to a list that is then sorted. The other casts each to Enemy and checks the portraits cache by type. The name `oo` says nothing about the value. The sibling services for traps and buildings use the same pattern, and LevelSelectionPanel uses `st` for the entry found in the level's enemy, building and trap lists. I'm renaming `oo` to `asset` and `st` to names like `levelEnemy`, so the loaded Resources object and the level's list entry read differently from the service result that follows.

This is a purely local rename inside each loop or block. The casts, the Sort call, the portraits.ContainsKey check and the Read(type, levelNo) calls stay as they are, so behaviour is unchanged. I'm applying the same names across all the services so they stay consistent. No new test is needed beyond confirming that the project still compiles and that the existing level selection screen lists the same entries.